Kitchen1Tests and Kitchen2Tests each carry the same long constructor that sets up a returning player on the main menu: fresh save folder, language and consent answered, and the auto-serve offer marked as seen. Keeping two copies in step is error-prone. The setup should live in one shared place.

Right now the Kitchen2Tests constructor does the whole setup itself. It resets Host, points Application.persistentDataPath at a temp folder named after the class, clears PlayerPrefs, and sets the language, consent and autoServeBoostFirstUse keys. It also turns off Consent.firstRunOnly, then registers the scenes, loads boot, waits for a MainMenuUI and advances 0.5s. Kitchen1Tests repeats this almost line for line, with only the order and comments differing. I'll put one returningPlayerOnMenu(folder) into the static KitchenPlay class, which both files already import with using static, so each constructor becomes a single call that passes its own folder name.

The folder parameter keeps the save locations separate per class. The menu field was only assigned inside the waitFor, so it can go, as long as no test reads it. I need to check that before removing it. The old constructors also called Directory.CreateDirectory, and I still need to look at whether anything downstream depends on that folder existing. A test should confirm both kitchens still reach the menu and play past level 18 without the auto-serve pause.